The research import wizard (issue 48) needs to show the right summary when a user imports people who cite several sources. Take an import of two persons who each cite a different source, with both sources selected and a new project named. When the user steps through to the finish page, that page should name the project the objectives go into and say that two research objectives will be created, each with a search task. After the import, the database should hold exactly two research objectives. The wizard's view should also bind its page selection and Back/Next/Finish enabling to the view model.

An existing test already covers the steps ShowResearchImportWizard takes before its window opens. Nothing checks what the user sees at the end of the wizard, or what the import writes, when more than one source is involved. The view-binding table lists only "Pages" for researchimportwizardview. So a wizard whose SelectedItem, or whose Back/Next/Finish enabling, is not bound to DataTransferMgrViewModel would pass. I extend that entry to cover SelectedWizardPage, EnableBack, EnableNext and EnableFinish. The matching regex accepts only an optional "View.DataContext." prefix, so a binding written as "DataContext.X" would be reported as missing. I make the "View." part optional on its own so that form is accepted too. I still need to check which prefix the wizard XAML actually uses.

For the new test I start from the single-source GEDCOM and give Mary Jones a birth event citing a second source, S2, titled "Leeds Census 1861". The research parameters are built the way SetupImportFromExternal builds them. SourceList takes only new entries from _sourceTransfers, every one is selected, and I assert there are two before going on. Then I set _ResearchImportParams, choose to create a new project, run InitResearchFieldDefaults and set a project title.

The obvious route would be to create the wizard pages and drive the Next handler. That does not work here. ResearchImportPageModel holds a UserControl whose WPF base classes Mono cannot load, and once one test has tried to build a page, no later test can. So I reproduce what navigation does instead. Leaving page 2 runs UpdateSourceResearchList. Arriving at the finish page goes through the SelectedWizardPage setter, which calls ResetFinalCountText. I call both directly. To keep this tied to the real view, I first assert that the wizard control's SelectedItem is bound to SelectedWizardPage, since that binding is what makes the setter run.

I do not hard-code the property names behind the finish-page texts. I parse riwizpage4, take every TextBlock, follow each one's Text binding on the view model and compare the resulting values in document order. If the page's bindings change or a text block is added, the test then fails as it should. The expected strings are the project line, "Research objectives and tasks will be in project: Smith family of Leeds", and the count line, "2 research objectives will be created, each with a search task."

The edge cases I care about are that only new sources reach the list and that the count on the finish page follows the selected sources rather than a fixed value. After Import finishes I query RESEARCHOBJECTIVE and expect a count of 2, which pins the persisted result as well as the text. The test relies on the existing helpers: WriteGedcom, OpenTransferManager, Import, Transfers, Set, Call and Get, plus ViewBindingTests' Element, Bound and Xaml, which need to be reachable from this class.